Several capture screens still misbehave in ways that can lose or corrupt data. In rezaga outputs, editing the lot folio after a lot is loaded keeps the old lot's totals active, so a pallet can go to a folio nobody checked. If the pallet's draft cannot be stored, the pallet stays in the capture even though the final save would leave it out. In a comma-decimal culture, a shipment gross weight typed with a point is multiplied. A failed catalog refresh in box delivery is never reported. Each of these should be handled correctly, and each failure should be reported to the operator.

The screens in question are Salidas (rezaga), Embarques and EntregaCajas. In each one the operator can end up with wrong data and no warning. I want tests that pin down the expected behaviour of each. The same pass also covers PesajeViewModel and the reports exports. There, CargarProveedoresAsync and AgregarAsync have no try/catch around their repository and service calls, so a failure escapes the async command and never reaches Notificar. The other view models probably share that pattern, and I still need to open them to confirm.

For Salidas, the loaded lot's totals (LoteCargado, KgTotales) are probably left in place when FolioLote is edited, so AgregarCommand stays enabled against a folio that was never searched. I prefer dropping the loaded state on any folio edit over re-validating the folio at add time. With that approach the screen never shows totals for a folio it did not look up, and the operator has to search the new folio again. The test loads a lot, types "LT00002", enters 20 boxes and a 200 kg reading. It then asserts the lot is unloaded with zero kilograms and that AgregarCommand cannot execute. Typing a weight after the edit matters, because it shows that a fresh scale reading does not re-enable the command.

The second Salidas problem is ordering. If the pallet goes into Intermedia before its draft row is written and that write throws, the capture shows a pallet that the final save will leave out. I want the pallet to appear only after the draft is stored. On failure the operator should get a message starting with "Error al guardar", and Intermedia and TotalIntermedia should stay empty. Rolling the row back after a failure would also work, but adding after the write is simpler and leaves no moment where the two disagree. To force the failure, the test drops the SalidasBorradorDetalle table through a connection from the factory, which is why it needs Dapper.

For Embarques, PesoBrutoTexto is probably parsed with the current culture. Under es-ES the point is a group separator, so "537.5" becomes 5375. The fix I want is this: a text with only a point is read as a decimal point, a text with only a comma is read as a decimal comma, and a text with both is read as grouped, the way the screen formats its own values. Forcing invariant parsing would break the comma case and the grouped "1.234,5". The test switches CurrentCulture to es-ES inside try/finally so other tests are not affected. It checks that "537.5", "537,25" and "1.234,5" read as 537.5, 537.25 and 1234.5 through PesoBrutoEnVivo, after choosing the Deshidratacion destination.

For EntregaCajas, the first catalog load in the constructor already reports errors, but a reload through RefrescarCommand probably lets the exception go unobserved. The reload should report through Notificar the same way. The test drops the Clientes table and waits for a notice that mentions "Clientes". That relies on the database error text naming the table, which SQLite's missing-table message should do.

Other edge cases I still need to handle: a replaced pallet whose draft deletion fails, and the case where the capture carries no loaded lot at all. I am not pinning these down in this file. Each failure test polls with Hasta rather than asserting right away, because the commands run asynchronously.